The scene scripts have redundant casts in many places. Nearly every call that spawns a prefab ends with an "as GameObject" the compiler does not need. A few arithmetic expressions also cast integers to float when the other operand already forces float math. The IDE flags these as redundant, and they make long spawn lines harder to read. I want this noise gone from the container script and from the cube-stacking gameplay script. Nothing may change in game behaviour: slide, obstacle, gem and explosion placement, and the portrait/landscape score-text layout, must all stay the same.

Today the container script creates slides, debris, score triggers, gems and the ball explosion through Instantiate, and each result is followed by "as GameObject". Unity's Instantiate is generic over the type of the object you pass in. If the prefab argument is a GameObject, the return value is already a GameObject, so the "as" conversion does nothing. The same pattern appears in the cube-stacking script. There the argument is cubesPrefabs3d[cube_id].gameObject, which is a GameObject, so the result type is already correct. The casts are just leftover noise that analyzers report.

The arithmetic casts work the same way. The screen ratio is computed as (float)Screen.width / (float)Screen.height. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast is redundant. In the slide spawner, prevSlideY starts from ((float)totalSlides * -2f). The -2f literal already makes the multiplication float, so the explicit cast adds nothing. I'll drop the inner casts and keep the outer one on Screen.width. That outer cast is the one that stops integer division, and removing it would break the ratio. For 1080x1920, integer division would give 0 instead of 0.5625.

The one thing I must confirm before deleting each "as GameObject" is the declared type of every prefab field passed in: jumpSlide, slide, debris, TRIGGER, the gemset array and boom. They are probably declared as GameObject. If any of them is a plain Object or some Component, removing the cast would change the inferred type or stop the code compiling where it is assigned to a GameObject variable or used through .transform. So I'll check each declaration rather than assume. The cube script is simpler, because .gameObject pins the type.

I also considered some alternatives. I could switch every call to an explicit Instantiate<GameObject>, or turn all the typed locals into var. Both add churn without improving anything. Removing only the redundant pieces keeps the edit minimal and easy to review. Locals declared as GameObject, such as boommy and myslide, stay as they are, and the var locals stay var.

Behaviour should not change. The float promotion rules produce the same values whether the cast is explicit or implicit. The int-to-float conversion of totalSlides happens either way, so even large slide counts round the same. Positions, rotations and parenting after each Instantiate stay untouched. That covers slide y at -2n for classic mode, climb slides from jumpSlideStartY stepping by 1.2, debris rotation of index * -45 + 90, and gem offsets. The threshold on ScreenRatio > 0.7f also stays the same, so the 1536x2048 case at 0.75 still moves the texts.

For verification, the main check is that the project compiles cleanly with no new type errors around these assignments. Beyond that, a test should pin down the values the comments describe. Slide index 2 sits at y = -4 in classic mode. In climb mode the first slide is at 0.7 and the third at 3.1. The ratio for 1080x1920 is 0.5625, which keeps the default layout, and for 1536x2048 it is 0.75, which triggers the rearranged layout. A quick play session should confirm that obstacles, triggers, gems and the game-over explosion still spawn in place. In the stacking mode, new cubes should still appear at their rows and at Start_Point.